Spawning a placeholder for a prefab is written out twice: once for ordinary spawners and once, nearly line for line, for boss spawners. The only difference is the spawner component and the object's name prefix. I want a single way to place spawners of either kind, so the setup steps cannot drift apart.

Place builds an inactive GameObject named "Spawner_" plus the prefab name. It parents it without keeping world position, sets its position, adds a PlaceHolderSpawner with the prefab transform, then activates it. The boss setup file has its own PlaceBoss that repeats those same steps with BossSpawner and a "BossSpawner_" prefix. Keeping the object inactive while the component is added probably matters: it means the spawner sees its prefab before it wakes up, and two copies of that ordering are a trap. I'll make Place generic over a type constrained to PlaceHolderSpawner, which BossSpawner presumably derives from. I'll keep the existing non-generic Place as a one-line forward so current callers compile unchanged.

Then PlaceBoss goes away, and its two call sites become Place with BossSpawner. Deriving the name from typeof(T).Name gives boss spawners the same "BossSpawner_" prefix as before. Ordinary spawners, though, change from "Spawner_" to "PlaceHolderSpawner_". Anything that finds spawners by name still needs a look. A test should check the object name, the component type, the assigned prefab, the position, and that the object ends up active.